The sync windows for products, customers and documents log the same kinds of events under different, unrelated log categories. "Searching for the first partner", "nothing to sync, next check in 60 seconds", "trying to sync with X" and "added/updated product" each look different depending on which window produced them, so the log list is hard to scan and filter. I want one shared set of categories across all sync screens: routine sync steps, start/finish/idle notices, and successful changes.

Separately, the supplier symbol on an imported product is overwritten with the partner's Reference when goods are matched by GT. It should happen when goods are matched by the supplier's index.

Right now prodSyncBgWorker_DoWork reports its steps through ReportProgress with a WiadomoscLoga and an ERodzajInfo value. The value depends on the step. The first-partner search, the package-info fetch and the product count use Info. The "no elements, next check in 60 seconds" notice and "Próba synchronizacji z …" use Wazna. Added or updated products and the stock document message use Poprawa. The completion handler also writes "ZAKOŃCZONO" as Wazna. The customer worker uses debug and info for the same messages, and the document worker uses _info and _mail. The enum has grown a member per screen instead of per meaning, which explains the inconsistent look.

I'll collapse these into three categories by meaning, used the same way in every worker. Sync covers routine progress lines: searching for a partner, fetching package info, and the item count. StartSynchro covers the boundaries of a cycle: nothing to do, attempting a partner, and ZAKOŃCZONO at the end. Sukces covers a concrete change written to the ERP: product added, product updated, stock added via a document. I considered keeping Wazna and Info and remapping the other screens onto them. But names like Poprawa and _mail don't describe what the message is, and categories named for their meaning make the next screen much harder to misuse. The cost is touching the ERodzajInfo definition and every caller, including the customer and document workers, which move in the same direction.

The -2 progress value stays as it is. It is still a signal for ProgressChanged to rebuild the queue list rather than move the bar, and only the category attached to that message changes. I need to check whatever renders the category in the log list. FunkcjeUI.DodajLogListBox or the list's item template probably maps enum members to colours or icons, so the new members need entries there. Removed members must not still be referenced anywhere, or the build breaks. That is useful, because the compiler will point at every leftover call site. The customer file's import also moves to the SGTHelper.PreEncjeERP namespace. Any remaining references to the old helper namespace elsewhere in the project still need a look.

The second problem is in the product-to-PreTowar conversion. After setting tw.Rodzaj from product.Type, the code assigns tw.SymbolDostawcy = product.Reference, but only when rozpoznawanieTowarowWg equals ERozpoznajTowarWg.GT. The comment says the partner's Reference overwrites SupplierReference. That makes sense when goods are recognised by the supplier's index, because that is the field used for matching. Under GT matching the override seems to be in the wrong branch. I'll switch the condition to ERozpoznajTowarWg.IndeksKontrahenta and update the comment to say so. I'm not adding a fallback for other recognition modes. They keep whatever SymbolDostawcy was set earlier, presumably from SupplierReference.

One edge case is that existing goods previously imported under GT matching may carry the partner's Reference as their supplier symbol. With the fixed condition, the next update leaves that field as set earlier instead of applying the override, which probably puts back the SupplierReference value. That is intended, but worth noting for users who watch supplier symbols.

Tests should pin down the conversion. With IndeksKontrahenta recognition, the resulting PreTowar's SymbolDostawcy equals product.Reference. With GT, and with any other mode, it is not overwritten by Reference. For logging, a check that each worker's idle, attempt and completion messages share one category, and that add and update messages use the success category, would stop the screens drifting apart again.